When a removal backup is active and I force-remove leftovers from the forced-uninstall dialog, the chosen files and registry keys are deleted without being saved first. That makes these removals impossible to undo, unlike other removals. Before anything is deleted, the selected findings that are still present should go into the active backup. If saving fails, nothing should be removed, and the dialog should show the backup's explanation of the failure. The dialog's texts should also keep coming from the application's own resource strings, without the build tripping over the name "Resources".

The forced-uninstall dialog's remove handler first checks for a query and a non-empty selection. It asks for confirmation with Forced_Confirm and Forced_Title, then runs the removal. Its catches already expect a backup to go wrong: there is a branch for RemovalBackupFailedException that shows RemovalBackup.Current?.DescribeFailure(backupError), or the raw message when there is no current backup. What is missing is the piece that saves anything before ForcedSearch.Remove deletes it. I am adding a private static helper, RemoveAskingAboutBackup(query, ids), that does the save and then the removal, so the existing catch covers it.

The helper creates one SystemForcedSources and uses it for both the lookup and the removal, so both see the same view of the system. If RemovalBackup.Current is set, I run ForcedSearch.Search(query, sources) again and keep the findings whose Id is in the selected ids and that are not IsBlocked. I search again rather than trusting the dialog's rows because the rows may be stale. Anything gone since the last search has nothing left to save, and a blocked finding should not go into a backup. I expect Remove skips blocked findings too, but that still needs a look. If nothing remains, I skip Save entirely so an empty backup entry is never written.

For Save, I pass query.Text as the name, null for the two fields that do not apply to a forced query, RemovalKind.Leftover, and true. The meaning of that true flag still needs a check against Save's signature. The findings split into two groups: those without a Key go in as file-system Targets, and those with one go in as registry keys. If Save throws RemovalBackupFailedException, the exception leaves the helper before Remove runs, so nothing is deleted. The dialog's existing catch then shows DescribeFailure. After that the finally block and the fresh Search run as for any other attempt. When no backup is active, the helper simply calls Remove.

The second part is the resource references. Some other change in the project makes the bare name Resources unreliable in this namespace, and in App the reference has to become WinApp.Properties.Resources. I can't see exactly which new type or namespace causes the clash; it is probably one that lines up with the new using of MelsaRa.AppBuster.WinApp.Support elsewhere. Qualifying every use as Properties.Resources makes the lookup unambiguous. That covers the browse title, the error and status lines, the confirmation text and every message-box title. The package action dialog needs the same treatment. No string keys change, only how they are reached.

Edge cases to keep in mind:
- A finding can be selected, then vanish before removal; it is silently left out of the backup, and Remove presumably reports it.
- A selection made up only of blocked findings produces no Save call.
- Registry findings with a null Key would be treated as files, so I rely on Key being the only sign of the registry type.

Tests should pin down several things:
- With a current backup, Save receives exactly the selected, unblocked, still-present findings, with files and keys in the right lists.
- A Save failure propagates as RemovalBackupFailedException, and no removal happens.
- Without a backup, Remove is called directly and nothing is saved.
- An all-blocked selection skips Save.
- The dialog still resolves each of its resource strings.